The test suite describes and names its tests by job numbers: comments like "Jobs 5, 14 and 15" and methods such as Job5_PhotoIsUploadedWithItsQuery. Those numbers refer to a numbering that a reader of the tests cannot look up. They say nothing about what is tested and will go stale if the numbering changes. The comments and test names should describe the behaviour itself: photo upload, SDK sign-in, cloud recognition, the scan screen, the teaching game and so on. Anyone running or reading the suite should understand each test without outside context.

The server-jobs test class opens with a comment listing "Jobs 5, 14 and 15" and pairing each number with what it means. Each test repeats that scheme in its own comment ("Job 5: take a photo…", "Job 14: with a key…", "Job 15 behind the licence…") and in its method name, with prefixes Job5_, Job14_ and Job15_. The descriptive text after each number already says what the test does. So the number adds nothing a reader can use, and it only points at a list that probably lives outside the code. I want to drop the numbers and keep the descriptions, and I will rephrase a sentence only where the number was doing grammatical work. For example, "Job 15 behind the licence" becomes "Cloud recognition behind the licence".

I could keep the numbers and add a reference to where they are defined. That keeps a dependency on an external list, though, and the test bodies already carry the meaning. Renaming the methods changes the test names that the xunit runner reports. That matters only if anything filters by those names, so I should check scripts or CI filters for "Job5_", "Job14_" or "Job15_" before renaming. The method bodies themselves stay as they are.

The same numbering appears in the header comments of the other test classes. StartTests refers to "Job 1, first half". AppScanTests refers to Jobs 1, 2, 3, 4 and 6. TeachingGameTests refers to Jobs 7 and 8, and AREngineTests to Jobs 11, 12, 13 and 17. Those headers get the same treatment so the suite is consistent. Further files may carry it too, and a search for "Job" across the tests should find them. This is a rename and comment change with no behaviour change, so no new test is needed. The existing tests should still pass under their new names.